The command that joins collinear, separated line segments is unreliable. It collects the selected lines inside a transaction, but it commits that transaction before it measures gaps, pairs the lines and reads their layer, linetype and colour to draw the joined line. Once the transaction is closed, those line objects may no longer be readable, so the command can fail or produce wrong joins. The joining should work on every run: the pairing and the new lines' properties must come from valid, open objects, and the existing behaviour for pairing and colour handling should stay the same.

Today the routine opens a transaction, loops over the selection, and adds each Line object it opens to Line1. Then it calls acTrans.Commit() and leaves the using block, with a comment saying the transaction only gathers the objects and their geometry is read afterwards. Everything after that point works on those same Line instances. The nested i/j loop calls Util.GetDistance_Line and Util.GetDistance_Line_Max and reads Line1[i].Length. The drawing loop reads Line2[i].Color.IsByLayer, Color.ColorIndex, Layer and Linetype before it calls Util.Draw_LineDo.

That is the root of the trouble. Objects opened through a transaction are only valid while it is open. After Commit and the dispose at the end of the using block, they are closed, and reading their properties can throw or behave unpredictably. The comment states an assumption that does not hold, so the pairing and the drawing both rest on objects that may already be closed.

I see two other fixes the code suggests. I could copy the start point, end point, length, layer, linetype and colour of each line into plain values before committing. That means reworking the Util helpers, which take Line arguments, or adding parallel structures for every property used. I could also keep ObjectIds and reopen the lines later, but that needs a second transaction and duplicates the opening logic. The simplest correct fix is to widen the transaction's scope. I'll move the pairing loop, the pr1/pr2 declarations and the drawing loop inside the using block, and commit only after the last joined line is drawn. I'll replace the misleading comment with one saying the objects are read while the transaction stays open.

The pairing logic must not change. minL, selecti and selectj still reset for each i. Lines already in Line3 are still skipped for both i and j. Only j > i is considered. The collinearity test still compares the two lengths plus the nearest gap against the farthest span with a tolerance of under 1. A pair is still recorded only when both indices are non-negative. The ByLayer check still passes -1 and otherwise passes the explicit ColorIndex. The erase step after the block also stays where it is, so the originals are removed only after all joined lines exist.

Two things need a look. First, Util.Draw_LineDo probably opens its own transaction to append the new line. With this change it runs while acTrans is still open. AutoCAD's transaction manager normally allows nested transactions, but I should confirm that helper starts its transaction through the same manager and doesn't assume nothing else is open. Second, the erase step after the using block presumably opens its own transaction or works by ObjectId. I'll check that it doesn't rely on the Line objects from the committed transaction either.

For testing, I'll draw two collinear segments with a gap, for example 0–10 and 15–20. Running the command should give one line from 0 to 20 with no exception, and the original layer, linetype and colour kept. I'll repeat with an explicit colour and with a ByLayer colour. A case with three collinear segments should show that each line pairs with at most one later partner, the nearest. Non-collinear lines should be left unjoined.